Task details for western copy conditions don't fill their first parameter the way pass-stage details do. When a detail names the first parameter, it should show that value in its own place, and the later parameters should stay where they are.

The argument-building loop that feeds the detail format probably handles the buddy-name case and the second parameter through isP2Arg and getParam(2). I can't find a branch that answers isP1Arg. So when a detail asks for the first parameter, nothing probably supplies getParam(1) at that index. The pass-stage test covers only the pass-stage condition; nothing checks that the western copy condition produces "2/10101/1" from "2;10101;1" with "{0}/{1}/{2}". I still need to confirm exactly how each condition type reaches that loop.

I'll add an isP1Arg branch next to the isP2Arg one, so index one reads getParam(1) and appends it in order. Special-casing the western copy subclass would duplicate the argument logic. Keeping the fix in the shared loop means every condition routed through it behaves the same.

The test should run pass-stage and western copy conditions through one identical setup. For each, it should assert that the first parameter fills {0} and that {1} and {2} keep their own values in their own places.